Default point names use different counter placeholders depending on the object. Areas and routes use "#", another area path uses "%", route imports use "&i", waypoints use a language-dependent token, and one class uses "$". A user can't write one naming template that works everywhere. Every place that fills in point numbers should recognise one shared counter placeholder.

In cArea, the PointDefaultName setter renames every point. It replaces "#" in the template with the 1-based index, formatted through frmMain.fVault.Settings.PointNameFormat, so "P#" with "000" gives "P003". Sibling code disagrees. The cArea add-point path uses "%", cRoute imports use "&i", and cWpts looks up language value 836, so its token changes with the UI language. Segments and routes use "#", and another Name setter uses "$". A template that works for one object type leaves literal characters in another's names.

I'll point all of these at a single constant, cPublic.mcParamPointsCount, and not hardcode "#" everywhere. That gives one definition to change, and the example comments can show "P@". Existing templates saved with the old characters will probably stop numbering, so that needs a look. Tests should pin "P@" with format "000" giving "P003", and a template without the slot naming every point identically.